Kingdom maps are staggered grids of diamond cells, with odd rows shifted half a cell right, so a cell's neighbours are awkward to work out from its map position. Point needs a way to convert a map cell to a plain square grid, where neighbours differ by one in X or Y, and back again. The kingdom level Z should stay the same.

Point today offers only distance helpers and equality. It stores raw map coordinates, and on a staggered diamond layout the neighbour offsets depend on whether the row is odd or even. I want a pair of conversions instead: FromMapCoordinate turns a map cell into axes that run along the diamond's sides, and ToMapCoordinate goes back. The forward map is x' = X + floor((Y+1)/2) and y' = floor(Y/2) − X. Those two halves sum to Y, so the inverse recovers the row as X + Y and the column by subtracting floor((row+1)/2). Z passes through unchanged.

The tricky edge is negative coordinates. C# integer division truncates toward zero, so a plain Y / 2 gives the wrong floor for odd negative values. A small FloorHalf helper subtracts one before dividing when the value is negative. A test should round-trip a spread of points, including negative X and Y and both odd and even rows. It should also check that cells next to each other on the diamond map end up one unit apart on the square grid.